Tidy up a few spots in the Artificer mod where values are hard-coded or written in a roundabout way. The air-dodge cooldown debuff is given a literal 2-second duration instead of following the configured air-dodge cooldown, so changing that cooldown does not change how long dashing is blocked. The attack-speed range scaling wraps an expression that is already a float in a needless conversion. The ice bomb clone's damage type is set with a bare zero instead of a named value.

The real bug is in the air-dodge handling. When the body lacks the cooldown debuff, the code calls AddTimedBuff on airDodgeCDBuffIndex with a literal 2f. The comment next to it says this is the same as airDodgeCooldown, and that the debuff, not the timer, is what blocks the next dash. So the two only agree by coincidence. If airDodgeCooldown is ever changed, the timer moves but the debuff doesn't, and the effective cooldown stays at 2 seconds. Passing airDodgeCooldown directly keeps one source of truth. I'll reword the comment so it no longer names a number. I should check that airDodgeCooldown is a float in seconds and holds the value I expect, so the default behaviour doesn't shift.

In the range scaling, (characterBody.attackSpeed - 1f) / attackSpeedStep is already a float division, so the Convert.ToSingle around it does nothing. I'll drop it. The Convert.ToSingle on the Math.Pow result still has to stay, because Math.Pow returns a double. Negative step counts below attack speed 1.0 work the same as before.

For the ice bomb clone, assigning 0 to damageType only compiles through the implicit literal-zero conversion to an enum. DamageType.Generic says what is meant, assuming Generic is the zero value, which I should confirm. A useful test would set airDodgeCooldown to something other than 2 and check that the debuff duration matches it. It should also check that the range at attack speed 1.3 still comes out to 30 × 1.2² = 43.2.